When printing a credit/debit voucher on the fiscal printer fails, either mid-text or at the voucher close, the operator never sees the retry prompt. The code silently leaves the print loop. Every print or close failure should reach the prompt so the operator can retry.

Today, when a chunk sent through ImprimirTextoEmComprovanteCreditoDebito fails, erroESemPapel is set and the inner loop stops. After the copies loop, an explicit `if (erroESemPapel) break;` leaves the do loop. A failed FecharComprovanteCreditoDebito also sets the flag and breaks. Both breaks jump past whatever follows in the loop body. The matching comments in the other print routine say those breaks skip the retry prompt there, and that is probably the same here. So the only failure that ever reaches the prompt is a failure to close the report.

I'll drop both breaks. Instead I'll guard the voucher close with `!erroESemPapel && !relatorioGerencial`, so a failed print doesn't try to close the voucher and execution simply falls through to the prompt. One thing to confirm is that the still-open document gets closed before the next pass, as the other routine's comment describes for its loop. The sibling routine gets the same treatment with errorPrint. A test should cover three cases: a mid-text print failure, a close failure, and a management report, checking that the first two each reach the prompt once.